Several help forms under PresentacionAyudasGdh.Ayudas still carry event handlers named frmAyudaPlanContable_*, which makes them look like the chart-of-accounts help form. The Motivos Cese help form should use handler names that match the form itself, so readers and the designer are not misled.

Right now the Motivos Cese help form (titled "@ AYUDA - Motivos Cese") wires its Load event to a method called frmAyudaPlanContable_Load. That method sets ControlBox to true and turns off MaximizeBox and MinimizeBox. The name probably comes from the form being copied from the Plan Contable help form. Its Activated handler is also named after another form, frmAyudaArticulosFamilias_Activated. For this pass I am limiting myself to the Load handler, renaming it frmAyudaMotivosCese_Load. The sibling forms for SUNAT Motivos Cese, Cargos, Establecimientos and SUNAT Cargos get the same kind of rename.

Because it is a rename, the method definition and the this.Load += line in the designer-generated InitializeComponent have to change together, or the form will not compile. I need to search the project to confirm nothing else refers to frmAyudaPlanContable_Load on this form. Behavior does not change. A good check is that the form builds, opens with only the close box, and still fires its Load logic.